When the sales VAT register is loaded, an invoice whose stored VAT-rate data cannot be parsed still appears in the list with all totals at zero, and nothing tells the user. Zero totals then look like real figures. The user should be warned, after the list is shown, which invoices had unreadable VAT rates, so they can check those invoices before relying on the register.

Right now the loader reads rejestr_vat_sprzedaz row by row and builds each entry's Stawki from a JSON column. Deserialization sits in a try with an empty catch. A null result becomes an empty list, which is fine, but an exception is also swallowed, and the invoice silently ends up with zero totals. The row is still listed, which I want to keep: dropping it or aborting the whole load over one bad record would be worse than showing it. The need is only that the user can tell a parse failure from a genuine zero.

So I'll collect the invoice number (pr.Numer) in the catch and, after Lista.DataSource is rebound to Raport, show one warning through Wiadomosc.Przeslij naming all affected invoices and saying their values are zero. One message after binding, not one per row, so many bad records don't mean many dialogs and the user sees the list behind it. A null deserialization result stays silent, because that isn't corrupt data. Empty or missing JSON skips the try entirely, so it raises no warning either. I need to check that pr.Numer is already set at the point of the catch, since that is what goes into the message. For a test: one row with malformed JSON and one with valid JSON should give exactly one warning naming only the malformed invoice, with both rows still listed. Rows that are all valid or have null JSON should give no warning.